The transfer export classes for profile associations (rubriques, variables, sous-profils) cast every version object to IPeriodeVersion just to read MiseAJourPlanPaieDebut or MiseAJourPlanPaieFin. These casts are redundant noise and hide the fact that the typed object already carries those properties. Clean them up so the labels and FK conversions read the period properties directly, with identical output.

In the rubrique association transfer, LibelleObjet builds its label from CodeProfil, CodeRubrique and the start update's Libelle. ConvertFK returns the Libelle of the start or end plan-paie update for the matching Id property. Both places reach those updates through `(x as IPeriodeVersion)`. Since the other files make the same edit on their typed IAssociationProfilVariableVersion and IAssociationProfilSousProfilVersion parameters, the version interfaces probably expose MiseAJourPlanPaieDebut and MiseAJourPlanPaieFin already. If so, the `as` cast is pointless. An `as` that failed would also give a null, not a clear cast error. Removing the cast does not change behaviour when the object is a real version. I still need to check that `objet` and `source` here are typed as the rubrique version interface, so that the direct access compiles.

I am leaving the null handling alone. The end-update branch still assumes MiseAJourPlanPaieFin is set, and the existing comment says an open-ended version has none, so that assumption stays as it is. The same cleanup applies to the variable and sous-profil transfers. A test should pin down that the labels and FK strings are unchanged for a version that has both a start and an end update.